The same quaternion-from-Euler rotation code and the same triangle-emitting loop for Collada parts are copied in several places across the scene classes. Each copy has to stay identical, and a fix to one is easily missed in the others. Each should exist once, with rendering unchanged.

Right now ApplyTransform builds a Quaternion from _eulerRotation and _rotOrder with RotationUtils.QuatfromEuler. It takes the angle from GetAxisAngle(rot.W) and calls GL.Rotate in degrees only when the angle is nonzero and the axis has length. A subclass draw method repeats those four lines for its own _rotation after calling ApplyTransform. I'll pull them into a protected static helper on the base class that takes the Euler angles in degrees and a RotationOrder. ApplyTransform and the subclass can both call it. Making it static and parameterised, not tied to _eulerRotation, is what lets the subclass pass a different rotation. The zero-angle and zero-axis guard has to move with it unchanged, so degenerate rotations still skip GL.Rotate.

The order of operations must not change. That means translate to _center, rotate, scale, then translate by position minus center. In the same pass, the duplicated Begin/Normal/TexCoord/Vertex loop becomes a Draw method on ColladaTriangles, keeping the null checks on Normals and TexCoords. A test should render an object with nonzero and zero rotations and a mesh without normals or texcoords, and confirm the output is the same as before.